The two block-logging overloads of ReadWriteLogAddData take a count parameter named numberofbytes, and their summaries say "multiple data bytes". The value is actually a count of 16-bit words, and each word is printed as four hex digits. The in-code comments have to warn readers about this mismatch ("despite the name…"). The naming and docs should say what the count really is, so that callers stop passing byte counts and so the comments no longer have to correct the code.

Both overloads of ReadWriteLogAddData, with and without the device address, take a ushort[] data array. Each one loops from 0 up to numberofbytes and appends data[i].ToString("X4") to the log string. So the count is in words, not bytes. If a caller passed a byte count, the loop would run past data.Length and throw. The XML summaries say "data bytes", which is also wrong, and the comment above each loop has to explain that the count is in words as well as that it must not exceed data.Length.

I'm renaming the parameter to numberOfWords in both overloads and changing "bytes" to "words" in both summaries. With the name now accurate, the loop comments shrink to a plain statement: four hex digits per word, and the count must not exceed data.Length. I prefer this to turning the count into a real byte count and dividing by two inside the method, because that would change behaviour at every call site. A straight rename leaves the loop bodies, the ShowLargeDataAccessmaximCheckBox1 filter and the ReadWrite branches as they are.

Because it's a positional parameter rename, existing callers still compile unchanged. I still need to search for any call that uses the named argument numberofbytes:, since that would break. I also want to check whether any caller really passes a byte count, such as a buffer length in bytes; that would be an existing bug the new name makes easier to spot. A test only needs to confirm that the log output stays the same for a given array and count.